The match scene only ever offers one mini boss (BossMini_01) and one boss (Boss_01). The other bosses and mini bosses exist as enemy kinds, but a match can never reach them. The arena also has no solid edge. A boss that charges or sweeps a laser needs something at the border to stop it, or the charge and the beam run past the play area. Each match should instead draw one boss from the full set of mini bosses and bosses. The arena should also be closed by walls just outside the floor, which end charges and cut laser beams.

Right now the sector builder makes the MiniBosses and Bosses groups with the same Crowd helper as the ordinary groups. Each group is one crowd with one wave of a single boss. The only way to add more bosses with that helper is to put them into that wave, or into more waves of the same crowd. That would bring several bosses into the arena together, or one after another in a single encounter. What I want is one boss per encounter, picked from the pool.

So each group should hold many one-boss crowds, each named after its boss, and the sector chooses one crowd from the group. I'm putting that builder with the boss definitions, since they're registered there by prefab name. Each crowd gets one wave with minEnemiesToDie of 1 and a single InfoEnemy of that boss kind. The name matters. The boss tests find a crowd by its name in Sector.instance.miniBosses and bosses, so each crowd must be named exactly after the enum value. The mini boss list is BossMini_01, 02, 03, 04a, 04b, 05a, Enemy_MiniBoss01 and Enemi_Mosquito_Boss. The boss list is Boss_01 to Boss_06. Pieces like BossMini_04c, 04d and 05b spawn only when a boss splits, so they get no crowd of their own. Every listed value also needs a registered prefab, or pooling it fails. The registration table appears to cover all of them, but I'll check each one against the ENEMIES enum.

For the walls I'm adding a root with four children, each with a BoxCollider 8 high and 44 long. Two run along x at z of -21 and 21, and two run along z at x of -21 and 21. That puts them just past the grid, which starts at -17.5. The walls should sit on layer 0, because the charge and laser code probably cast or collide against that layer. I still need to confirm that those masks include it, and that the walls block nothing else: enemy spawn points, pickups, or the camera.

One edge case is boss drop-in. A boss crowd must wait for the arena to clear before its boss arrives, and the boss must stay inactive until then. That is the crowd's job, not this scene's, but the new crowds must not break it. Another is whether every ENEMIES value's ToString matches its prefab name. Misspelled names like Enemi_ make this easy to get wrong.

Tests should check several things. Forcing a named boss crowd first makes that boss drop in once the arena is clear, and its attacks cycle. Every listed boss and mini boss can be reached as its own crowd. A charging boss stops at a wall. A laser beam ends at a wall instead of running past it.